The IFC enum wrapper classes Ifc2x3 and Ifc4 for IfcOutletTypeEnum, and for the other enum types too, need a field of their own that holds the wrapped constant. Their clone logic depends on copying that stored constant, and the wrappers must compile and keep their value.

Each nested Ifc2x3 and Ifc4 class extends ENUM and implements the outer enum interface. The comments on clone say the copy holds the same constant as the instance and that a null value stays null. That only makes sense if every wrapper stores its constant somewhere. The wrappers in this file have no such member, so the per-schema value they are meant to carry has nowhere to live. The nested IfcOutletTypeEnum_internal type is probably where those constants are defined, and clone and the accessors probably read and write a field named value. That still needs a look across the partial class pieces.

I am giving each nested class a private field, value, typed to its own schema's internal enum: IfcOutletTypeEnum.Ifc2x3.IfcOutletTypeEnum_internal and IfcOutletTypeEnum.Ifc4.IfcOutletTypeEnum_internal. A single shared field on ENUM would lose the per-schema typing. Keeping the field private means other code has to go through the existing accessors to reach it. The same fix applies to every other enum wrapper with the same gap, such as IfcStateEnum, IfcWallTypeEnum and IfcSIUnitName. A test should clone a wrapper and check two things: the copy holds the same constant, and setting a new value on the copy leaves the original unchanged. It should also cover the null case.